The camera stereo mode setting has overlapping values for the same idea: "none" and "monoscopic left" both mean a single image, and "side by side", "split horizontal" and "4x1 up" all describe two eyes packed into one frame. Each part of the code checks a different one, so the aspect ratio, focus distance defaults and stereo detection can disagree. The settings should offer one consistent set of modes (mono, two-up stereo and anaglyph) that every part honours the same way.

In this view model, three places read the camera's stereo mode. The aspect ratio getter halves the ratio only when the mode is SideBySide and the user's display method is not Mono. The stereo mode setter replaces a DepthOfFieldDistance at or below 0.001 with 10 whenever the new value is not None. The stereo flag returns true whenever the mode is not None. Because the enum also has MonoscopicLeft, which the viewer draws as a single layer 0 image, this file treats that mode as stereo while the viewer treats it as mono. That mismatch is the real cause.

I will collapse the enum to Mono, StereoTwoUp and StereoAnaglyph and update every consumer, rather than adding more "is mono" special cases that would keep the duplicates around. In this file, the None checks become Mono and the SideBySide check becomes StereoTwoUp. The viewer, the mappers, the command handler and the render executor change with it. Stored documents that still hold the old values probably need a migration, and that still needs a look. Tests should pin down three things. The aspect ratio is halved only for StereoTwoUp with a non-mono display. The focus distance becomes 10 only at or below 0.001 and only when switching to a non-mono mode. The stereo flag is false for Mono alone.